After the first-run battlefield guide finishes, the game resumes, but the level's buttons stop working. Pressing the main menu button no longer takes the player back to the menu scene. After the guide ends, the level's buttons should behave exactly as they do on runs where the guide is skipped.

Tutorial2 pauses with timeScale 0 and steps through its stages. At stage 12 it sets Time.timeScale back to 1, stores firstTut as 1 and destroys itself. It never brings Fade back. Fade is probably switched off somewhere during the guide, most likely so it does not cover the guide's overlay. The scene-switching buttons in scr_Levelswitch probably depend on Fade running its transition before the scene loads. With Fade left inactive, the switch never happens, so after a first run the player is stuck in the level.

The simplest fix is to turn Fade back on in the same stage that undoes the pause, because that stage already returns the game to normal. I don't want to change scr_Levelswitch to cope with a missing fade, since runs that skip the guide already work. I still need to check whether Fade is active when Start skips the guide. The existing test should go on to call scr_Levelswitch.MainMenu after the guide completes, let enough frames pass for the transition, and assert that the scene index is 0 and no errors were logged. The class comment should also say that stage 12 shows Fade again.